Uploading a collection rule file on the add-rule admin page can overwrite an existing file in the Config folder before the upload is checked. A rule name containing folder parts can also place the saved XML outside Config. Uploads should only ever write inside Config, never clobber existing files, and still reject files that are not valid rules.

Right now the posted file is first saved to Config under `nameF`, which is set earlier and probably comes from the uploaded name, so it can match an existing file. It is then read as a rule. If that works, the temporary copy is deleted and the file is saved again as `block.name + ".xml"`, with `block.name` taken straight from the uploaded XML. The bare `catch` treats every failure as "上传文件不是标准的规则格式", which hides unrelated errors. I will save the first copy under `StringExt.GetGuid() + ff` so it cannot collide with anything, and pass `block.name` through `Path.GetFileName` so the final XML stays in Config. The catch will take only `InvalidOperationException`, which I expect is what the deserializer throws for malformed content.

The delete pages for collect and block rules need the same `Path.GetFileName` treatment on their names. Tests should check that a rule whose name has path parts lands in Config, that an existing file with the uploaded name survives, and that a malformed file still shows the alert.